Comments around the CAD-type branches in the hole feature recognition code name the wrong CAD product, for example RalvadorCAD3, SC3, CADKEY, CADIANOL, IntelliCAD or "Trial". The code actually checks `CadConst.CadType.Inventor` or `SolidWorks`. These wrong names mislead anyone reading or changing the logic, so each comment should name the CAD type the code really tests.

In this file, two comments around the hole colour and attribute renaming logic say "RalvadorCAD3". One is a Japanese note saying attribute names are not changed for RalvadorCAD3, and the other is the colour-retention comment. Both sit directly above checks of `Uty.App.CadType != CadConst.CadType.Inventor`. A third comment, in the normal-hole branch, says the colour from `IniFile.CreateHole_NormalHoleColor` is applied only when the CAD type is not RalvadorCAD3. The behaviour is correct. Only the wording has drifted from the condition it describes.

I am correcting the wording rather than changing any condition, because the conditions are the source of truth and this is a documentation-only fix. Every occurrence gets the same name, Inventor, including the Japanese text, so the meaning stays intact. The same drift shows up in the dialog files and in the RefHole listing, where a comment about SolidWorks called it IntelliCAD. There is no runtime behaviour to test. A build that still compiles, with no code lines touched, is enough.